Calls that read values from TGameData, above all MapNo, wrap them in explicit (int) casts at every use site. Where those properties are already ints, the casts are noise and make map-number logic harder to read. The calls should read the values directly, with behaviour unchanged.

In Display_Actor_Text I pass (int)TGameData.Instance.MapNo into Get_Actor_Text. The same cast shows up across TMap_Manger: in switch statements on MapNo, in equality checks against 0, 5, 11, 30 and 36, and in the Builder_Map calls. One spot already calls TPlayer.Instance.Init(TGameData.Instance.MapNo==0) without a cast, and Set_Maps_Flag takes MapNo directly, so MapNo is evidently usable as an int already. The casts are therefore redundant. Dropping them is a readability cleanup, not a fix.

I'll remove the cast here and in the other call sites in the same pass. That includes the ones on Player_Dir, Level, Exp and Gold, and the float cast on Max_HP in the poison damage formula, whose (int) truncation I keep. I'm not adding a helper accessor, because the property can already be read directly. Before removing each cast I still need to confirm the property's declared type, since a float or long would change overload resolution or break compilation. There is no runtime behaviour to test. A clean compile, plus a check that actor text still loads for the current map, is enough.